Applying the Kayoko skin to a spawned Bandit is not tested. Nobody checks that the extra skirt and hat bones get spliced into the body's renderers, that switching back to the default skin restores them, or that inverse kinematics turns off only on the skinned body.

Right now the test host's LoadPlugin only sets up the body catalog, resets the plugin's skins and loads the plugin. Each catalog test then calls BanditContent.Build and HandToCatalog itself. New tests about wearing the skin need the same setup plus a live Bandit2Body. So I'm adding a helper to the host. It loads the plugin, builds Bandit, hands it to the catalog, instantiates bodyPrefab, and returns the ModelLocator's modelTransform. It hands back the SurvivorDef through an out parameter, so a test can spawn a second body from the same prefab. The existing catalog tests can switch to this helper. Spawning one body probably does not change what they assert about the prefabs, but I should confirm that.

This file needs UnityEngine for Transform. The wearing tests should pin several things down. The spliced bones must sit right after toe.r and hat in the first five renderers. The pistol and shotgun renderers must stay untouched. The skirt's DynamicBone must collide with thigh.r. Applying skin 0 must destroy the spawned objects and restore the original bone arrays. Inverse kinematics must be disabled only on the body wearing skin 1.